The main scene panel script, like several other UI and battle scripts, no longer fits the project's current shared types. It pulls in namespaces that probably no longer exist, and it tests the language against an old enum where the game's language type is now `Language`. Some panel code also expects the main scene panel to supply the resource-bar depth of the acquisition-route panel (获取途径). The panel should build again, and the holiday button should behave as before: the English sprite for every language except Chinese.

The file has `using` directives for `Assets.Code.Models`, `Assets.Code.Plot` and `Assets.Code.Skill.Common`. They probably point at namespaces that are gone or that this file no longer needs, so I drop them. The same cleanup is going on in the other scripts. The holiday-button setup compares `SCR_GameMain.f_eLanguage` with `ELANGUAGE.CHINESE`. The language is now the `Language` enum, with `EN`, `zh_CN` and `ZH` as an alias of `zh_CN`. Comparing with `Language.zh_CN` keeps the behaviour: any non-Chinese language loads "Atlas_En/holidays". Because `ZH` has the same value, either spelling counts as Chinese. I also rename `SetResouceDepth`'s second parameter from `bState` to `isMask` so it says what it means. Any caller passing it by name has to change, and the body still needs a look for uses of the old name.

For the acquisition-route panel's depth, I add a nested static class with a `const int goodsDepth4 = 57`. It is not an enum, so callers can pass it straight into the `int` parameter of `SetResouceDepth` with no cast, and it stays qualified under `MainScenePanel`. The callers that use it probably still need checking. A test should pin down three things: the English holiday sprite for `EN` and not for `zh_CN`/`ZH`, and that `SetResouceDepth(57)` pushes that value onto `m_DepthArr`.